Copy tests leave the "CIS" connection string pointing at the copy's target database once that database is disposed. Any later test in the same class then talks to a deleted database, so copy tests currently have to live in separate classes, each with its own source. Each disposed database should hand "CIS" back to whatever it replaced, so copy tests can share one class and one source.

Today CisDatabase starts a server process against a temp file and, on Dispose, kills the server, waits for it to exit and deletes the file. It does nothing to ConfigurationManager.ConnectionStrings["CIS"]. Creating the database points "CIS" at itself, probably in the constructor, so a second database created for a copy's target overwrites the source's entry and leaves it behind after disposal. That is why CciLoginTests exists as its own fixture class. I want each instance to capture the "CIS" setting when it is constructed and to restore it in Dispose by removing the current entry and re-adding the captured one.

The field initializer runs before the constructor body, so the captured value is the one from before this database takes over. Nesting has to unwind in order, and since xUnit disposes the fixture last, that holds. Once this is in place, CciLoginTests folds back into the preceding class. A test should pin down that after a copy's target is disposed, the source fixture still answers queries. One open point: if no "CIS" entry existed before the first database, the captured value is null, and whether Add accepts null still needs a look.